GameController has misspelled names: its public CylinderConrtoller field and its private FillCyliders method. They are awkward to find, easy to mistype at call sites, and look sloppy in the Inspector. Give them correct spellings while keeping the game's behaviour unchanged.

GameController exposes a public field named CylinderConrtoller, which it assigns from GetComponent<CylinderController>() during setup. It also has a private helper, FillCyliders, which records the tagged "Cylinder" objects. Both are plain typos. The field is public and other classes reach it through the singleton: Ball calls ResetCylinders on it, and GameStateManager calls HideLyingCylinders and ResetCylinders. So renaming it means updating every one of those accesses in the same change, or the project won't compile. The private method only needs its declaration and its single call site fixed. I'll rename the field to CylinderController, the same as its type, which C# allows and which is common in Unity.

One edge case is serialization. The field is public, so Unity serializes it, and any value saved under the old name in scenes or prefabs would be lost on rename. That is probably harmless here, because setup overwrites the field with GetComponent anyway. Adding FormerlySerializedAs would keep old data, but it seems unnecessary, and I'd still check the scene. A good check is that the project compiles and that pressing Space still resets both the ball and the cylinders.